Normalizing a path that has no colon, such as a network share path, comes back wrong. It reduces to a single character instead of the full path. Paths without a drive letter should come back unchanged as the plain full path, just as they do when normalization fails.

Inside the Try, the code splits the path on colons into spt. It then unconditionally sets truepath to the first character of the upper-cased drive name from GetDriveInfo(path). After that it appends each later colon-separated part and resolves the result again through GetFileInfo. When the path has no colon, spt has a single element and the loop never runs. Whatever one character came from the drive name, probably a backslash for a UNC path, is then what truepath holds. The comment suggests truepath already holds the plain full path before this point, so the unconditional assignment is what wipes it out.

The fix is to take the drive-letter step only when spt.Length is greater than 1. Otherwise truepath keeps its earlier value, and the existing loop bounds stay as they are. I prefer this over special-casing UNC prefixes or catching an exception, because the colon count is exactly what the rebuild depends on. Tests should check that a colon-free path such as a share path comes back as its full path, and that a drive-letter path still gets an upper-cased drive letter.